The MMSDK callbacks `paycode` and `DuiHuanCode` split the incoming `|`-separated string with a clunky explicit character-array construction. This is part of a wider cleanup of verbose C# idioms across the scripts. The aim is to make the code read naturally without changing how callbacks are parsed.

Right now both `paycode` and `DuiHuanCode` build a `new char[] { '|' }` just to pass one separator to `string.Split`. The indentation even differs between the two copies. `Split` takes a `params char[]` argument, so `code.Split('|')` compiles to the same call and produces the same array. Keeping the long form only adds noise. It also matches the style I'm already removing elsewhere, such as the `new object[]` argument lists passed to `Call<int>`, redundant `base.` qualifiers and unused locals.

The behaviour after the split stays exactly as it is. That covers the `array.Length > 1` check with `array[0].Equals("0")` in `paycode`, and the `array.Length > 2` check for "无效"/"失败" in `DuiHuanCode`. Empty segments are still kept, because no `StringSplitOptions` is involved. A quick check should confirm this: feed both callbacks strings like "0|x", "1|a|无效" and one with no separator, and they should reach the same branches as before.